Some property getters and formatting helpers in this class put a computed value into a local variable whose only use is to be returned on the next line. Return the expressions directly so the code reads more cleanly. Behaviour must not change.

The mentor-level getter compares CurrentPlayerLevel against 5 with >=, stores the result in isMentorLevel, and returns it. The gift countdown helper clamps ViewModel.CounterGift() to at least zero with Mathf.Max. It converts the result to a TimeSpan and formats total hours, minutes and seconds into timeString, then returns that. Neither local serves as documentation the expression lacks. The names repeat what the property name and the nearby "25:00:00" comment already say. I return the expressions directly. I am not reworking anything beyond that, such as switching to expression-bodied members. That would widen the change past what the task asks.

The semantics must stay identical. The >= 5 boundary stays as it is. The format still uses (int)time.TotalHours, so durations of a day or more still print as hours of 24 or more, and a negative counter still clamps to zero. A test should pin level 4 versus 5 for the mentor check. It should also pin the formatted output for 0 seconds and for a value over 24 hours.